The experience-blessing panel shows large experience values in 万/亿 units with the wrong decimals. A hundredths value under 10 loses its leading zero, so 2.05万 reads as "2.5万" and a whole amount reads "2.0万". Values should always show exactly two correct decimal places.

The formatter in ExpBlessing builds the 万, 亿 and 万亿 strings from integer arithmetic. It takes the whole part as Exp / Wang, then appends a dot and Exp % Wang / (Wang / 100), which is the hundredths count as a number from 0 to 99. It appends that count with no padding. For counts from 10 to 99 that reads correctly, but below 10 it drops a digit: 5 hundredths shows as ".5", which reads as half, and zero shows as ".0". I want to keep the truncating integer arithmetic instead of switching to a floating-point divide with a "0.00" format. Rounding could push something like 9.999万 up to "10.00万" and change the whole part. Formatting the hundredths count with ToString("D2") in all three branches always gives exactly two correct digits.

The panel test in P6ExpBlessingTests expects the old "2.0万/5.0万" text and has to expect "2.00万/5.00万". A useful further check is a value whose hundredths count is between 1 and 9, which should show a leading zero.